The calculation-results parameters in CalculateGDCostSavings and related routines are typed with an unclear name, `SAP2009Calculations.a`, and in places `SAP2009Calculations.sCalculations`. These should use one clearly named results type everywhere, so that results objects pass between these routines and reports without mismatches and the signatures read plainly.

Right now CalculateGDCostSavings takes Calculations_Save and Calculations_Enhanced as ByRef `SAP2009Calculations.a`. InitData, SaveData and the Save report entry point use that same type. RDCalculateHeatDemand instead uses `sCalculations` for both its parameter and the objects it creates. The name `a` says nothing about what it holds, and there are two different names for what are probably the same results objects. I want every one of these signatures to use `SAP2009XMLresults`, which is the type the heat-demand code will also construct.

ByRef matters here. Every caller that passes one of these variables has to declare it with the exact same type, so all the related signatures and call sites need to change together, and any remaining `Dim ... As a` elsewhere still needs checking. The body of CalculateGDCostSavings does not change. A test should run the GD cost-savings path and confirm that the EnergyUse fuel buckets come out the same as before.